The exit test for the send window checks only that answering No to "Chiudere DALREBEX Client ?" keeps the form open. It never checks that answering Yes actually ends the program, so a broken confirmed exit would go unnoticed. Both answers should be covered.

The test `ExitAsksFirst` clicks `tsmiExit` under `withDialogs(DialogResult.No, …)`. It asserts the single prompt text and that `form1` is not disposed. The Yes branch can't be exercised the same way, because confirming exit ends the whole process, and that would take the test runner down with it.

So I would answer Yes in a separate process. I'd start `mono` on the test assembly's location, found through `GetType(ProgramTest).Assembly.Location`, with shell execute off. That child probably routes into an `ExitProgram` path in the test harness that confirms the dialog. I'd wait up to 60000 ms, assert that it finished in time, then assert exit code 0. The timeout guard matters: a hang should fail the test rather than block the suite. That entry point still needs a look to confirm it does what I expect. I'd also rename the test so it states both outcomes.